A few names in the drawing code say the opposite of what they hold. In the clear loop, a destination address is called `src`. In the bounds check, the target bitmap's rectangle is called `bdsrcRec`. The image container's dictionary is named `spriteList` even though it holds `ImageObject` entries. Rename these so each name matches its role, without changing any behaviour.

In the clear loop, `src` is built from `bufferBmpData.Scan0` plus the target offset, and it is passed to `fastClear` as the place to write `backColor`. It is a destination, not a source. Likewise, `bdsrcRec` is built from `bddest.Width` and `bddest.Height` and then intersected with `destRec`, so it bounds the destination bitmap. The container's `spriteList` field is a `Dictionary<string, ImageObject>`, and the list-drawing loop reads it through `source.spriteList`. Mismatches like these make the copy and clear paths easy to misread. I'll rename them to `dest`, `bddestRec` and `imageList`.

The two locals are purely local, so they need only consistent edits. The field is `internal`, so every use has to move with it. In the container, that means the indexer get and set, `ItemCount`, the add path and `RemoveItem`. In this file, it means the foreach over `source.imageList.Values`. Other internal users in the assembly probably exist, and I still need to search for them so the build doesn't break. No logic changes, so the existing drawing and clearing tests should pass untouched. A compile of the whole assembly is the real check here.